Several methods compute a value into a local variable that is either never read or used only once on the next line. This adds noise and triggers code-analysis warnings. Tidy these spots so the logic reads directly, with behaviour exactly as it is today.

In the field loop, `qd` is assigned `getFieldname(oXML.getAttr("id",f)).ToUpper()`, but the next line rebuilds that same expression inline to index `htf`. So the store to `qd` looks dead. Before I drop it, I still need to confirm nothing later in that loop body reads `qd` and relies on this value. In `processConstructView`, `str1` exists only to hold `spattern.Substring(1)` for a single `Split` call. Folding it into that call removes a name without changing anything. The companion edits elsewhere follow the same pattern: temporaries inlined into each of their uses.

I keep the inlined expressions exactly as they are, with no reordering and no added null or empty guards. If `spattern` is empty, `Substring(1)` still throws as it does now, and that is fine for a pure cleanup. Any test should pin down that the split segments and the field-length lookups come out unchanged.